When several NF-e records are processed and one has no return file, the DANFE routine still tries to read that missing file after the user has been told. It can also show the previous note's status and reason for this note. When a digest is absent, the " |" placeholder lands on the wrong string. The missing note should be skipped cleanly, and each note should report only its own data.

The loop takes each pipe-delimited record from str. It then searches for the "-pro-rec.xml" return file day by day, starting from the emission date. A successful Load sets flag to true. The comments say that once the date passes now, the user is told and the search stops. Stopping the search probably means flag is also set, so flag cannot tell "found" apart from "gave up". Either way, the code frees xmlDocument and always builds an XmlTextReader on the path for the date where the search ended. For a note with no return file, that path does not exist. On top of that, cStat and xMotivo are set once before the loop and never reset, so a note that doesn't fill them can reuse the values from the one before.

I'm adding a separate boolean, set only when the Load actually succeeds. I also clear cStat, xMotivo and that boolean at the start of each record, and if nothing was found I continue to the next record instead of opening the reader. This leaves flag's role in ending the search alone. I'm also fixing the missing-digest branch. It currently appends " |" to str, the remaining input, which breaks parsing of the next record. The placeholder belongs on str1, next to the other output fields. A test should cover a batch where a middle note has no return file and check that no exception is raised, that later notes come out right, and that a note without digVal gets " |" in the output while the input stays intact.